The worker that emails declarations, and the one that writes them out as text, wraps the formatted email body in a redundant `(string)` cast. This noise matches the clutter being removed across the helper and attachment code. Drop it so the code reads plainly and the email output stays the same.

In the worker, the subject comes from `_szablonEmail.Temat.Format(SentDeklaracja)` and is passed straight through. The body comes from `_szablonEmail.Tresc.Format(SentDeklaracja)` but is wrapped in `(string)` both for `wysMail.AddBody` and for `sentTxtDekl.Tresc.Add`. `Temat.Format` already works with `AddSubject` and with assigning `sentTxtDekl.Temat` without any cast. So `Tresc.Format` probably returns a string too, which would make the cast dead weight. The related code is getting the same cleanup: the `(Row)(object)` and `(DeklaracjaRow)` casts are going, and raw numbers are being replaced with `TypDeklaracji` values.

I'll only remove the casts and leave the calls as they are. I still need to confirm the return type of `Tresc.Format`. If it were object, taking the cast away would break the build or change which overload is picked. The thing to check is that the email body and the text output come out unchanged.